The jukebox file browser assumes Windows paths. It always treats a backslash as the folder separator. On platforms that use a different separator, the browser does not work as intended. Entry names inside a folder show up with their full path instead of just the file or folder name. The left and right shoulder buttons also compare the wrong character when they jump through the list by first letter. Name display and first-letter jumping should behave the same on every platform the game runs on, so the browser stays usable beyond Windows.

In this file there are two jobs that each find where an entry's bare name begins by calling LastIndexOf("\\") on the entry string. The first is the shoulder-button letter jump. The second is the code that builds the displayed file name and the last-selected file name when currentDirectory is not null. The letter jump adds one to that index and falls back to 0 when the result reaches the string's length. That fallback is what lets a drive root such as "C:\" be grouped by its drive letter. The hard-coded backslash is the problem. Where the separator is '/', LastIndexOf returns -1, so the index becomes 0. The jump then compares the first character of the whole path. Display does the Substring(indexBegin + 1) on -1 and so shows the whole path.

I plan to replace the literal with Path.DirectorySeparatorChar in each of those places. That ties the code to the runtime's separator, and the bounds logic around it keeps working unchanged. Splitting with Path.GetFileName would be tidier for display. But it gives an empty string for a trailing-separator root, while the current code relies on the index-reaches-length check to fall back to the first character. Changing only the separator character keeps those edge cases as they are. On Windows the behaviour is identical, because the separator is still the backslash. On other platforms a root like "/" has its separator as its last character, so the index-reaches-length check falls back to index 0, as it does for drive roots on Windows.

Other screens in the project use the same LastIndexOf("\\") pattern for letter jumps and name stripping, and they need the same edit so the behaviour stays consistent. A test should pin down three things using a list of paths built with the platform separator. A shoulder press lands on the first entry of the next or current letter group. A trailing-separator root groups by its first character. The displayed name inside a folder contains no directory part.